When saving operator grants, a grant row is skipped whenever any row already has the same oper_type, even for a different only_id. So a second user or role never gets a grant for an operation type someone else already holds. Each only_id should get its own grant record.

In the loop over param.operGrantList, the existence check calls DbHelperSQL.GetCount on yd_sa_t_oper_grant filtered only by oper_type, with the value run through EscapeSql and formatted into the condition. Because only_id plays no part in the filter, once any grant exists for an oper_type, the INSERT for every later grant with that oper_type is skipped, whatever only_id it belongs to. The duplicate check has to use the pair oper_type and only_id.

I'm switching to DbHelperSQL.GetSingle with a count(1) query and SqlParameter values rather than adding another formatted clause to the GetCount condition string. With two values, parameters are cleaner than chaining EscapeSql calls. GetSingle returns an object, so I convert with ToIntEx before comparing to zero. A null oper_type or only_id goes in as an empty string, because a null SqlParameter value would fail. A test should confirm that two grants sharing an oper_type but with different only_id both get inserted, and that a repeated pair is still skipped.